Several test classes repeat the same boilerplate to run a body on several threads at once. Each one builds a thread array, shares a barrier, starts the threads and joins them all. The copies drift and bury what each test actually exercises. One shared way to run work concurrently is wanted, so these tests stay short and consistent.

Today TraitsAndErrorsTests, ContainerTests and ConcurrencyAndTimeTests each build their own thread array. Each creates a Barrier sized to the thread count, and every thread calls SignalAndWait before its loop. Each test then joins every thread. The only differences are the loop body and, in the queue test, a per-thread starting value captured in the loop. The Native helper class already holds shared test plumbing, so a RunTogether(threads, body) there fits naturally. I prefer it to a base test class or a separate utility file. The body takes the thread index, so the queue test can compute its own range from t. Inside the helper the loop variable must be copied into a local before the lambda captures it.

The barrier is declared with using and is disposed only after every worker has joined, so no thread touches a disposed barrier. The behaviour that matters is preserved: all bodies start together and the call returns only once every thread has finished. The existing assertions after the call then still see completed work. Each of the three call sites has to be rewritten. In the queue test, each t must push the values t*each+1 through (t+1)*each, the same ranges as before. The existing post-run checks act as the test: the block count, the iterator-list state and the set of unique pushed values.